The Modbus message classes are bare property holders. They cannot turn a read or write request into bytes to send, and they cannot fill their fields from a reply. Requests should encode the slave address, function code, start address and quantity, and reject a bad quantity. Responses should decode what arrives, so the client can actually talk to a device.

Right now ReadWriteMessageBase only carries BaseAddress, and MessageBase has no hooks for writing or reading bytes. I'm giving MessageBase virtual Serialize and Deserialize methods with word helpers. Both the read request and the write-multiple request put the address at OFFSET_ADDRESS and a quantity two bytes after it. So the shared base gets one helper, SerializeQuantity, that range-checks the quantity and writes both words, instead of repeating that in each request. The address goes on the wire as BaseAddress minus ADDRESS_BASE_OFFSET, and Deserialize adds the offset back when a reply is read.

The bounds are inclusive: a quantity below MIN_OFFSET or above MAX_OFFSET throws InvalidRequestException. The exception carries the address and quantity plus a Read or Write type from the caller. This base class needs the ModbusException namespace and a matching constructor on the exception. Tests should pin an address round trip through the offset, both edges of the quantity range, and the thrown type per request.